Exporting an unsigned quantized tensor (the D8/D16/D32 family, QuantizedUInt8/16/32) to NPY fails. Such tensors hold unsigned integers, but the export path treats them as the signed type of the same width, so the cast of the tensor stream does not match the element type it actually carries. NPY export should work for these types the same way it already works for the signed Q types, both raw and dequantized. The CSV export path has the same problem.

The NPY export switch dispatches on tensor.Type and casts the stream to a typed TensorStream before calling ExportNpyDataAsync. The signed quantized cases cast to sbyte[], short[] and int[], which is correct. QuantizedUInt8, QuantizedUInt16 and QuantizedUInt32 cast to those same signed arrays. A stream whose runtime element type is byte[], ushort[] or uint[] fails that cast. The surrounding code suggests the D types were once assumed to share the signed CLR type, and that assumption no longer holds: the NPY import path and TensorSampleReader are moving to byte/ushort/uint for D formats.

The fix is to cast the unsigned quantized cases to byte[], ushort[] and uint[], matching the plain UInt cases. I considered reinterpreting the bits as signed and then exporting. I am not doing that, because the NPY dtype written out would then be signed, and values above the signed maximum would appear negative in the file. The generic ExportNpyDataAsync probably already handles these element types for the plain unsigned tensors, but I should confirm that it dequantizes correctly when the element type is unsigned.

The CSV export switch has the identical bug for QUInt8/16/32, so it needs the same change. A test should import a WAV as d16 with offset 32768 and export it. The expected output should contain the full unsigned range, from 0 up to 65535, and no negative numbers. An NPY round trip of a D16 tensor would pin down this path in the same way.